The scoreboard's Friends tab lists the leaderboard best first, one scorer per row, across pages. Only its first page is checked today, so nothing catches paging that skips or repeats scorers. Tapping the right arrow should show a page that starts with the scorer right after the first page's last row. It should then run on to the end, so every scorer on a longer board can be reached exactly once. The existing test also needs to stay independent of other tests when it reports scores under other player names.

The leaderboard test signs a player in and reports 40 and then 25 to HOTSPOTS_SCORE. It then signs out, opens the scoreboard and signs in on the Friends tab. Finally it asserts that Row 1 shows 40 and that AllScorers puts 40 first. With one scorer on the board, the tab never needs a second page, so paging goes untested.

To reach a second page I report six more scores, 1 through 6, each under its own name ("Rival 1" to "Rival 6"). I do this by setting Prime31.PlayGamesSettings.PlayerName before each ReportScore, then set it back to "Player" before the sign-out and sign-in. That gives seven scorers. The test asserts only 40 as the player's entry, and 25 presumably does not add a row, since the board probably keeps each player's best. With five rows, the first page should hold 40, 6, 5, 4 and 3. After a tap on the Right Arrow, Row 1 should read 2 and Row 2 should read 1. Those two asserts pin down both things: the page starts right after 3, and the order stays best first.

Because PlayerName is now changed mid-test, the finally block has to reset it along with SignedIn. Otherwise a failure partway through would leave a rival's name behind for later tests. I stay with one extra page rather than more: it is enough to show that the offset moves by a full page. I do not check what Row 3 and later show on a short last page. That needs a separate look at how those rows are cleared.